This skinned combo box control leaks resources. When it is disposed it stays subscribed to the skin manager's theme-changed event, so theme switches keep reaching dead controls. It also leaves a Graphics object open every time it repaints its border. Long-running apps slowly accumulate handles and memory. Both leaks should go away.

The control subscribes OnSkinThemeChanged to Get.SkinManager.SkinThemeChanged somewhere, probably in its constructor. Dispose(bool) only disposes components and never unsubscribes. The skin manager is a long-lived object, so its event delegate keeps each disposed control reachable, and later theme changes call into a control whose handle is gone. I'll detach the handler inside the disposing branch, next to the components cleanup. Unsubscribing a handler that was never attached is harmless, so that case needs no guard. I still need to check where the subscription actually happens.

In the branch where DropDownHeight > 1, the code calls CreateGraphics() and never disposes the result. That leaks a GDI-backed object on every call. Wrapping it in a using block is the least intrusive fix and leaves the drawing unchanged. A test should dispose the control, raise a theme change, and assert the handler does not run.